The dense cover in the ENC card view jumps forward when movement resumes after the icon was touched. The time spent paused is still counted, so the cover lurches instead of sliding in slowly. Movement should pick up smoothly from the moment the pause ends.

Right now `Update` moves `startMarker2_ENC` toward `endMarker2_ENC` only while `globalvariables.touchedIcon_ENCcard` is false. `distCovered` is probably derived from `Time.time - startTime`, and `startTime` is probably set only once, in `Start`. While the flag is true the object holds still, but that elapsed time keeps growing. When the flag clears, `fracJourney` is already large. Because the lerp runs from the current position, the first frames take a big step.

My fix is to set `startTime` to `Time.time` on every frame the flag is true. Elapsed time is then measured from the last paused frame. I could instead watch for the true-to-false transition, but that needs a previous-state field, and resetting each paused frame gives the same result with no extra state. I also need to update the comment so the 10 s figure is measured from when the flag clears, not from `Start`. A test should hold the flag true for several seconds, clear it, and check that the first frame's movement matches a fresh start rather than a jump.